The method that offsets point b by r perpendicular to segment a–b handles its vertical and horizontal special cases through scratch variables: a shared `yy`, a constant `xx` fixed at zero, and assignments that go nowhere. Simplify this so the intent reads directly. Results must not change.

Right now `yy` is declared at the top of the method and reused across all three paths. When dx is 0 it is set to 0 and then added to b.Y. When dy is 0 it is set to r, and a `const xx = 0` gets added to b.X. Both branches just write out that one coordinate moves by r and the other stays. So I can build the points directly: (r + b.X, b.Y) in the vertical case and (b.X, r + b.Y) in the horizontal case. After that `yy` is needed only in the general case, where it can be declared at first use. I am keeping the early returns and the dx-first check order, so a = b still takes the vertical path and no division by zero can happen.

This is a pure cleanup, and the arithmetic stays identical: adding 0 leaves the value as it was. A test should cover a vertical segment, a horizontal segment, a = b, and one diagonal case. It should confirm that the distance from b is r and that the offset is perpendicular to a−b.